When a caller cancels an operation that sends a prompt to Ollama, the call keeps waiting until the model finishes generating, which can take a long time. The wait should end promptly on cancellation so callers and the UI stay responsive.

Right now the method creates an OllamaApiClient and awaits GenerateAIResponseAsync(prompt, modelName, null, null) directly. That call takes no cancellation token, so the cancellationToken the method has in scope is ignored for the whole generation. A cancel only takes effect after the model returns. Adding a token parameter to the client would mean changing another file, and I can't be sure the underlying HTTP request would honour it. So I'll race the generate task against Task.Delay(Timeout.Infinite, cancellationToken) with Task.WhenAny, and call ThrowIfCancellationRequested if the delay finishes first.

The catch is that the request keeps running in the background, and its result or exception is abandoned. That needs checking for unobserved-exception noise. When generation wins, I still await generateTask so its exceptions propagate as before. A test should check that cancelling mid-request throws OperationCanceledException quickly, and that a normal completion still returns the response.